The Achievement_Model sends its achievement-info and reward-claim requests using message IDs named GM_SUCCESS and GM_REWARD. These no longer match the renamed request entries in the shared GameMessage enum. Without this, the client stops building, and the requests may go to the wrong or missing message types.

Right now Achievement_Model sends two requests. The info request sends a GM_RoleIdRequest carrying the role ID under GameMessage.GM_SUCCESS. RequestAchievementTempoInfor sends a GM_RewardRequest carrying roleId and successId under GameMessage.GM_REWARD. The GameMessage enum is being reorganised so that client-to-server request IDs carry explicit request names, and the other models follow the same pattern. Title_Model, LimitedActivity_Model, NPCShop_Model, Friend_Model and Information_Source_Model are all moving to names ending in _REQUEST or _REQUEST_FROM_CLIENT. So I point the two sends here at GM_SUCCESS_REQUEST and GM_REWARD_REQUEST. The payloads, the null check on m_Client and the call structure stay as they are.

I could try to keep the old names alive as aliases, but that would leave two names for one ID and muddy the request/response split. One thing still needs a look: whether OnRecvMessage switches on GM_SUCCESS or GM_REWARD as response IDs, and whether those still exist. A test should check that each request goes out under the new enum value with the same payload fields.